In the editor's explorer tree, a user who clicks a constraint, objective or suggested solution and then presses Delete expects it to be removed, as the explorer's Delete command already does. Today the keystroke does not reliably reach the tree. The tree should keep the focus after a click, and its Delete key should remove the selected node. Folders must still refuse deletion, and undo must restore the node.

The Job 22 test currently removes the node through F.DeleteNode, the same route as the explorer's Delete command. That path works, but it never checks what a keyboard user meets. Selecting a node opens its panel and loads its properties. That probably pulls the focus out of EditorTree, so a following Delete keystroke lands elsewhere or is never handled as a node delete. I want a click to leave the focus on the tree and the tree's Delete key to go through the same removal as the command. That way the folder refusal, the choice of the next selected node, the Application_CurrentObject state and undo all behave the same for both routes, with no second implementation. The exact spots in the selection and panel code that take the focus still need a look.

In the test I keep the check that a folder refuses F.DeleteNode. I then focus EditorTree, select a child and assert that EditorTree.Focused still holds after the selection. That assertion pins the focus behaviour. Finally I send Keys.Delete to the tree and keep the existing checks on the newly selected node, its panel, its properties and undo.